BifocalsPlus breaks with an error once it has been renamed, because it no longer finds an object with the expected nickname. Solving several times also piles up duplicate expiry watchers on it. It should keep solving cleanly after a rename, and it should watch itself only once.

Right now the code asks document.FindObjects for up to two objects matching the nickname from GetStringResource(26930), then indexes list2[0] and list2[1] directly. That assumes two matches are always returned. When the component has been renamed, or only one object matches, the indexing probably throws, and the component reports an error instead of solving. I'd rather test whether any match carries that nickname than guard each index separately. That handles zero, one or two results the same way and keeps the "either one" meaning of the old condition.

Separately, each solve adds OnWatchedObjectSolutionExpired to activeObject.SolutionExpired. The handler only removes itself when an expiry fires, so back-to-back solves with no expiry in between stack up duplicate subscriptions. Removing the handler right before adding it keeps exactly one subscription. A test should solve twice and assert the invocation list holds a single delegate. It should then rename the component, re-solve, and check there is no runtime message and that the grouped PickNumber still gets its nickname updated.